The dialog's buttons (for example Submit and Retry on the newsletter sign-up) only respond to mouse clicks. A player on a gamepad cannot confirm or retry without a mouse. The buttons should be selectable and pressable with the pad, with the first button selected by default, so the flow can be finished with the controller alone.

Right now SetButtons clears the old buttons and builds a plain DrawableButton for each label, wiring OnClick to the matching action. Nothing links these buttons to gamepad focus, so pressing A does nothing, and after a retry the fresh buttons are unknown to any pad navigation. I'll construct PadButton instead, keeping the same "Button_SimpleBlue" asset, label and OnClick. That way pressing A on a selected button runs the same action a click does, and mouse use keeps working. I'd rather use that than attach pad handling to the dialog myself.

Because SetButtons swaps the button set while the dialog is open, the gamepad manager has to learn about the new children. So after adding them I call GamepadManager.Instance.RefreshOwner(). I expect that to make the first new button the selection, but I still need to check how RefreshOwner chooses it. The newsletter test should be driven by pad alone. It presses Start, navigates up, and presses A to open the dialog. It submits an invalid address with A and asserts the error. It checks that "> [Retry]" is selected, then presses A again to succeed.